The client restriction mapping declares the "baixa" user (UsuarioBaixa via usu_idbaixa) as required, but that column is meant to be optional. Restrictions that have not been settled yet have no such user. The mapping should allow a restriction to exist without one.

Right now the EF configuration maps UsuarioBaixa with HasRequired. The comment next to it admits that the usu_idbaixa column is optional, and it leaves the actual nullability to whatever the model resolves to. That is fragile. A required navigation tends to push EF toward a non-nullable column, and it can make validation reject a restriction that has no baixa user yet. That is the normal state for an open restriction. The Usuario link keeps HasRequired because every restriction has a creating user. I switch only the baixa link to HasOptional, keep WillCascadeOnDelete(false) for the reason the comment above already gives, and rewrite the comment to describe the intent directly.

For this to work, usu_idbaixa probably has to be a nullable int in the entity. I still need to confirm that, and also check what migration EF generates so the column ends up nullable. A test should save a ClienteRestricao with no usu_idbaixa and confirm it persists. It should also confirm that one with the value set loads UsuarioBaixa.